In the BIFF8 record loader that reads pane settings for a custom view, the two doubles that hold the frozen or split extents are called `value` and `value2`. Nothing in those names says which one is the column extent and which is the row extent. The code that rounds them into frozen row and column counts and turns them into pane sizes in twips is therefore easy to misread, and easy to break by swapping the two. I want these locals named for what they hold, with the comments to match, so the pane-loading logic reads correctly. Behaviour must not change at all.

The loader reads several unsigned shorts from the record stream, then two doubles, then the first column in the right pane and the first row in the bottom pane. A comment says the first double is the column extent and the second is the row extent, counted as whole or partial cells. After that the code only ever uses the names `value` and `value2`. A reader has to keep going back to that comment to know that `value2` feeds `FrozenRows` and `TopPaneHeight`, and that `value` feeds `FrozenColumns` and `LeftPaneWidth`.

The meaning actually lives in how the code uses them. When panes are frozen, each extent is rounded with `MathUtilities.MidpointRoundingAwayFromZero`, so 2.5 becomes 3. When panes are split, each extent is used as a countdown. The loop starts at `firstRow` or `firstColumn`, adds `Math.Min(1.0, extent)` times that row's height or column's width in twips, subtracts 1.0 from the extent, and stops when the extent is no longer above zero. Someone editing one branch could easily pair `value` with rows. Nothing would flag the mistake, because both variables are plain doubles.

My fix is to rename them `columnExtent` and `rowExtent` and reword the comment above the reads, so it no longer depends on the old names. I'll also fix the loop comment that says the loop ends "once value2 is used up".

I could have added a small struct or named properties for the two extents. But these are method locals that are read once and then mutated inside the split-pane loops, so a wrapper would add weight without adding clarity. Clear local names solve the real problem. The same kind of cleanup is going into sibling records at the same time: `list`/`list2` become `formattingRuns`, `stringElement2` becomes `textElement`, `worksheetReference2` becomes `lastWorksheetReference`, and `filterSettings2` becomes `sheetFilterSettings`. Doing this one the same way keeps the style consistent.

The edge cases are about keeping behaviour exactly as it is. The order of the reads must stay the same: column extent first, row extent second. Each name must go to the branch that currently uses that variable. A mix-up would quietly swap frozen rows with frozen columns, or pane height with pane width. Each split loop mutates its extent in place, so every occurrence inside that loop has to be renamed, including the decrement and the `<= 0.0` check. The loop still reaches `context.GetRowHeightInTwips` and `GetColumnWidthInTwips` with no null check, and the comment about needing a Worksheet on the stack stays. No other file refers to these locals, so nothing else needs to change with this.

For tests, I want a round trip of the record through the loader to pin down the mapping. One case should have frozen panes with asymmetric extents such as 2.5 columns and 4.0 rows, and assert that `FrozenColumns` is 3 and `FrozenRows` is 4. Another case should have split panes with a fractional row extent, and assert that `TopPaneHeight` adds the partial row's share of twips to the full rows' heights. A matching case should assert the same for `LeftPaneWidth` with columns. Asymmetric inputs are what would catch a swapped rename.